The futures REST wrappers are hard to read and maintain. Local names such as `orderinfo`, `respons`, `statu`, `obj11` and `name1` say nothing about what they hold. There are also redundant `.ToString()` calls on strings, pointless `(string)` casts and stray double semicolons. I want these cleaned up so the code reads clearly, and the behaviour of every method must stay exactly the same.

In the cancel wrapper, `futuresapi.cancel` returns a string, yet the code stores it as `orderinfo` and then calls `ToString()` on it before logging. The catch block calls `ex.Message.ToString()` and ends with `return model; ;`. The error branch casts `obj.error_code.ToString()` to `(string)`, which is already its type. None of this changes behaviour. It is only noise that makes the success, exchange-error and local-failure ("-1") paths harder to follow. I rename the reply to `reply`, drop the redundant conversions and the casts, and remove the extra semicolon. The lineinfo catch block gets the same `ex.Message` tidy-up.

I leave the logic alone on purpose. The case-insensitive check on `result`, reading `error_code` and `error_message` when result is false, and setting status "-1" on an exception all stay as they are. Rewriting any of them would be a behaviour change and does not belong in a rename pass. Dropping the `(string)` cast on a dynamic value is probably harmless because `ToString()` already returns string, but the assignment into `model.status` should still compile the same way. The same renaming runs through the sibling wrappers (cancel, balance, hold amounts, ticker). A test only needs to confirm that each method returns the same model for a true result, a false result with error fields, and a thrown exception.